Three query-building problems need fixing. On Oracle, a date filter with the Equal operator and a day-only value such as "20240131" should match exactly that day, but it currently also matches a row stamped at the next midnight. On SQL Server, a GreaterThan date filter with a day-only value should start at the following day, not include the day given. On Oracle, selecting from a table whose primary key spans several columns, such as ISH_TRANSLJOBITEM, produces a broken select list. That list must separate the columns with commas. All three issues return wrong rows or fail outright, and each should be covered by a test.

The date filter generator turns a DateFilterFieldValue into a where clause per database. When the value has no time part, "equal" really means a whole day, and "greater than" really means from the next day on. In the Oracle path, the Equal case for a day-only value probably bounds the upper end inclusively, so a value at exactly the next midnight slips in. The SQL Server GreaterThan path probably compares against the given day itself, or with a strict operator on the wrong boundary. Either way, the day the user named is treated as part of the range. Both need a look in the generator's Oracle and SQL Server branches.

I want half-open ranges. For Oracle Equal, the clause should read "v001.value >= :StartDate001 and v001.value < :EndDate001", with the end bound being the start of the next day. This is cleaner than subtracting a second or millisecond from the next midnight, which depends on the column's precision. For SQL Server GreaterThan without a time, I shift the parameter to the next day and compare with ">= @Value001". For 20240131 that gives a bound of 2024-02-01 at midnight. I don't keep ">" on the original date, because a row at 2024-01-31 10:00 would still pass it. Values that carry a time component should keep their exact comparison. I need to check that the "has no time" detection is what drives the shift, so timed values are left alone. I should also check month and year rollover: adding a day to a DateTime handles 31 January correctly.

The Oracle table selector is a separate bug. When it builds the select list for identifier columns, it probably appends each "COLUMN ALIAS" pair without a separator after the first one. That only works for single-column keys, and ISH_TRANSLJOBITEM has JOBID and ITEMID as a composite primary key. The fix is to join the entries with ", ", so the query begins "select JOBID JOBID, ITEMID ITEMID". I should also compare with the SQL Server selector, which probably already does this, and keep the Oracle output in line with it.

The tests pin down the exact clause text and the parameter value. They build DatabaseConfigurationOracle and DatabaseConfigurationSqlServer from connection strings aimed at a local port with a one-second timeout. Nothing needs a live database, because only query generation runs. The test file needs imports for the table setup types, TableFieldValues and the table selector namespace. The DateField fake is a Date-typed field with its own value table, so the "v001" alias is what Generate produces for index 1.

For the selector test, I build a two-column TableDefinition and call GenerateQuery inside a CurrentConfigurationScope, passing no conditions and an empty TableFieldValues. I then assert the whole Select.Query string, so a missing or doubled comma fails. For the date tests I use Assert.Contains on the where text, since the clause carries other joins around it. For SQL Server I also check the DatabaseParameters entry, because the visible text alone would not reveal whether the date was shifted.